The boost pool hand reports in the Server Explorer copy, line for line, what the ordinary poker hand reports already do: the loading method, the filter type, the actions (detailed hand history, plus captcha history for session hands), the default action, and how the selected parent row narrows the filter. Each copy can quietly drift from the report it mirrors when that report changes. The boost pool reports should behave exactly like their ordinary counterparts and differ only in title, row type and permission, plus the filter type for table hands.

Today PokerBoostPoolSessionHandsDescriptor derives straight from ReportDescriptor and ITreeConfigReportItem. It fills in everything by hand. It loads with GET_PLAYERS_POKER_HANDS_HISTORY and filters with BLPlayerPokerHandFilter. It offers ViewDetailedHandHistory and ViewCaptchaHistoryPokerHandAction, with the detailed history as the default. In SetParentRows it sets GameSessionId from the first parent row's Guid when there is one. That is the same shape as the ordinary session hands report, which is why the duplication exists.

I want the boost pool class to derive from PokerSessionHandsDescriptor and keep only what really differs: Title, TargetObjectType (PlayerBoostPokerHandReport) and the "Boost pools history (Server Explorer)" permission. That is cleaner than pulling the shared parts into a helper, because the two reports are the same report over a narrower set of hands. I still need to check that the base class matches the removed members exactly: the same method id, filter type, both actions, default action, and the empty-parent guard in SetParentRows. I also need to check that it is not sealed and that Title, TargetObjectType and PermissionsInfo stay overridable. If its action list differs, the boost pool report gains or loses actions without anyone noticing. With those members gone, several usings become dead and can go. PokerBoostPoolHandsDescriptor gets the same treatment over PokerHandsDescriptor. It keeps its own PokerBoostPoolHandReportFilter, so the base's SetParentRows would need to set TableId on that filter type.

A test should open the boost pool session hands report from the Server Explorer tree and pin down its actions and default action. It should also check that a selected session narrows the hands to that GameSessionId. Opening reports by a node path and reloading until a change appears are steps other report tests repeat, so they should be shared.